The promo service test reaches the promo games window by asking the window manager to show it directly. That bypasses the path a player actually takes, which is the menu's promo button. If the button never becomes interactable once promos finish loading, or if clicking it fails to open the window, the test still passes. The test should drive the real menu button after the feed and banners are cached. It should also confirm that the loaded signal fires once, so the player-facing flow is covered.

Right now the test waits for PromoLoadedSignal with RunUntilFired, checks the cached game definitions and textures, and then calls WindowManager.Show<PromoGamesWindow>() itself. Nothing in that path touches the promo button in the menu scene. The button's link to the manager is therefore untested: it should become interactable through its CanvasGroup and open the window when clicked. The shared MenuWithButtons helper is being given an optional callback that adds extra objects to the menu scene. I can use that to place a promo button under MenuCanvas/Promo, with a CanvasGroup, a Button, the UIPromoButton itself and its _buttonText Text child, and then run to the menu with current level 0.

Because the menu has to load before the button exists, I can't simply wait for the signal first as the test does now. The signal might fire while the host is running to the menu. So I subscribe with host.Signals<PromoLoadedSignal>() before building the menu, then wait on promo.isReady. Afterwards I assert that exactly one signal arrived, which also catches a duplicate fire. Waiting on isReady instead of the signal also keeps the test correct if loading finishes before the button is created. In that case the button probably has to read the ready state when it initialises rather than rely only on the signal, and that is worth confirming in UIPromoButton.

After the existing assertions on definitions and cache files, the test should check that the button's CanvasGroup is interactable. It then clicks the button with Program.Click and asserts that PromoGamesWindow is shown. The rest of the test, covering slot visibility, sprite width and the link click on Game2, stays the same. The Game.UI.Windows import for WindowManager is no longer needed, and the test imports the promo buttons namespace in its place.